The battle tests don't cover a hero actually using its skills. I want a scenario where the Huntress, in the arena, casts each of her three skills by pressing and releasing its action button, with a blue bot standing in front of her. It should pass through the same button path a player uses. Skill casting is core gameplay, and nothing catches a regression in the button-to-skill-to-damage chain.

The existing battle tests enter the arena, wait for `Hero.LocalHero` and the bots, and drive health changes directly, for example with `RequestHit`. Nothing goes through `UIManager`'s skill buttons. I'll add a fact that loops over `Skill1`, `Skill2` and `Skill3`. For each one it fetches the button with `GetButton` and calls `OnPointerDown`. It holds for a number of frames so charged skills can charge, then calls `OnPointerUp`, waits until `onCooldown` is set, and gives the hit time to land. `ResetAllAIs` freezes the bots, as at a match's end. I disable the first blue bot's `NavMeshAgent` and move it four units along the hero's forward vector before each cast, so it stays put and is in range. The test records the bot's health before each cast so the effect can be compared.

In the test scene setup, the hero prefab description leaves `HeroSkills` unset, so skill lookups probably fail before reaching any button logic. I'll give it a three-element array of nulls there, filled at runtime. How far that wiring goes still needs a look. For now I'm logging the button's skill id, the skill component types, cooldown, and the animator's `Casting` and `Charging` flags. That shows where the chain breaks. Then I'll replace the logging with a firm assertion that the bot's health drops for each skill.